The data-model utility that sets a field's starting value when `SetDefaults` is true is called `ApplyDefaults`. It is used in FlareResults4 and the other flare and journey-time result classes. The name no longer fits what the call does, and it reads badly next to the rest of the utility API. Every constructor should call the utility under its intended name, `InitializeFieldValue`, so that the whole codebase is consistent.

In the FlareResults4 constructor, once all six fields are created, `SetDefaults` guards six calls to `DataModelUtilities.UtilDataModel.ApplyDefaults`, one per field. The same pattern appears in FlareResult, FlareResults, FlareResults9, NetworkResultsFlare, and the TransytResults classes. The utility is being renamed to `InitializeFieldValue`, so each call site has to move to the new name. I am keeping the calls per field, in the same order, inside the same `If SetDefaults` guard, so the behaviour should stay as it is. I am not replacing them with something like a loop over the fields, because that would make this a refactor instead of a rename.

Some call sites qualify the call as `Utilities.DataModelUtilities…` and some as `DataModelUtilities…`. I keep each file's qualification as it is. A comment in TransytResults names the old method, and I update it too. I still need to search the project for any remaining `ApplyDefaults` callers so the build doesn't break. A test should check that, with `SetDefaults` true, each field ends up with the same value as before, and that with false the field keeps its constructor state.